When several audit messages arrive close together, the auditor service takes them on several threads at once. Those threads all append to the same day's log file. The result is a garbled or invalid audit file: entries overwrite each other or land after the closing tag, and some messages go missing. Every message written back to back must end up in the day's file, and the file must stay one well-formed Audit document. Downstream consumers and validation rely on that structure.

Right now each write works out the day's file name with AuditorCommonLib.CreateAuditorLoggingFilePathName and opens it with FileShare.ReadWrite. If the file is shorter than 10 bytes it writes the opening Audit tag, the message and the closing tag. Otherwise it seeks to 10 bytes before the end, writes the message and writes the closing tag again. That seek-and-overwrite is a read-modify-write on the file's tail. Two threads can read the same length, seek to the same spot and overwrite each other's entry. Both can also see a short new file and each write their own opening tag. FileShare.ReadWrite does nothing to prevent this, because it explicitly allows the concurrent opens.

I'll put a static lock object around the whole section: picking the file name, opening the file, the length check, the write, the flush and the close. The lock has to be static because the service may create more than one instance of this class for different calls. Choosing the file name inside the lock also means a call that runs across midnight picks its day and writes to it as one step. I'm keeping the lock in-process. Changing the share mode to exclusive would make concurrent opens throw rather than wait. Anything spanning processes is probably unnecessary with a single service. The bNewFile follow-up, which I assume validates or initialises the new file, stays outside the lock. It only needs the path, so I pull strLoggingFilePathName out of the block. I should still check whether that follow-up touches the file in a way that races with later writes.

The test should send around twenty messages back to back, so they reach the service on several threads at once, and then wait for every one of them to show up. The existing check that a malformed message is refused on the next write has to keep passing after that burst.